Compounding a piece in the character UI goes wrong in two ways. When a recipe costs no cash, the follow-up steps never run: no cash update, no success handling, no save, no refresh. After a successful compound, the character display also stops showing the character that was selected. Both cases should work correctly.

Right now the success branch only runs when CompoundPiece(data) returns true and pieceData.NeedCash is greater than 0. For a free recipe, CompoundPiece still does the work and changes the package data. But the AddCash call, the item lookup and success message, WriterToFile(UserDataType.PackageData) and the UI refreshes are all skipped. The compound probably happens in memory without being saved or shown. The cash check before it already passes when NeedCash is 0, and AddCash with -0 does nothing, so I can remove the NeedCash > 0 condition. The branch then depends only on whether CompoundPiece succeeded.

The second problem is the order of calls. ClearData() runs first, and then RefreshCharShow(this.m_CharData, false) runs. ClearData probably resets m_CharData, so the refresh receives a cleared value. I'll save m_CharData in a local before ClearData and put it back afterwards. That keeps ClearData unchanged for its other callers.

I still need to check whether ClearData also resets m_Char. RefreshInfo reads m_Char.Data, and restoring only m_CharData may not be enough if m_Char is cleared too.

Tests should cover three cases. A zero-cost compound should be saved and the UI refreshed. A paid compound should deduct the right amount of cash. After either one, the same character should still be shown.